When I find a customer with the appointment book's phone search and delete one of their bookings in the results dialog, the booking is gone from the database but stays on the scheduler. Choosing Edit there does nothing. The phone search should act like the name search: deleted bookings leave the book, and Edit opens the chosen booking.

Today sbtnSearchPhone_Click opens frmCustomer, looks up the chosen customer and shows frmFilterAppointment with _type "filter". After that, nothing else happens. A comment says outright that deletions and edits made in that dialog are not applied back to the scheduler. The filter form keeps track of what it did: it records deleted IDs in _appRemove, and on Edit it sets _type to "Edit" with the chosen ID in _appID. I'll read those back after ShowDialog. For each removed ID, I look the appointment up in schedulerControlV7.Storage and remove it, skipping any ID that is no longer there. Then I refresh the scheduler. If the result is Edit, I open ShowEditAppointmentForm for _appID, the same way a double-click does. I'm following the pattern the name search suggests rather than reloading the whole book, which keeps the view where it is. The same phone-search handler exists in two other forms, so all three get the identical block, and the outdated comments go.

The test books an appointment for a technician and drives the phone search. It enters the owner password on frmPassword, picks the booked customer in frmCustomer, then presses Delete in the filter form and closes it. It asserts that the booking is gone from the appointment service and also from the scheduler's storage.